The updater's download code fails in several ways on real servers. Downloads from servers that send no Content-Length are rejected as corrupted. A download whose target name already exists as an empty placeholder cannot be moved into place. Failed requests leave HTTP responses and streams open. A nested retry reports the original error instead of the new one. Progress math can overflow or misreport when the length is unknown. Downloads should complete reliably and release resources when they fail.

When the response stream ends, the code compares state.TotalBytesRead with state.ContentLength and throws "Content is corrupted." if they differ. A server that omits the length reports -1, so every such download fails. I only check the length when it is zero or greater, and otherwise treat the end of the stream as the end of the content. The progress properties need the same care: the percentage guard becomes ContentLength <= 0, and the remaining-time estimate computes in double so that elapsed ticks times the length cannot overflow a long. File.Move throws if the target exists, and a fallback name taken from GetTempFileName is created as an empty file, so I delete state.Filename before the move. The inner catch passes ex to Retry instead of retryEx, which hides the real failure.

On the resource side, a WebException can carry a Response that is never closed. That probably holds a connection from the pool, so I close it before retrying. I also close responseStream once it is finished and close state.Stream in the read error path. Tests should cover a response with no length, an existing empty target file, and a retry that fails a second time.